When signing goes wrong on a user's machine, the desktop app leaves almost no trace. A batch either finishes or shows one status line, and that line is lost as soon as the window changes. Support cannot tell which files were attempted, how large they were, how long each took, which format was used, or why a particular file failed. Signing runs should go into the app's file log: when a batch starts, when each file starts, finishes or fails, and when a PIN or card problem stops the whole batch. File names should appear in a form suitable for the log.

In SignViewModel the sign-all path sets IsBusy and runs a loop inside Task.Run. Each item goes through SignOne. A success updates the item's status on the UI thread and adds a history entry with a format label built from the format, co-sign mode and the TSA flag. A per-item failure posts "✗ " plus the message and the loop moves on. An outer catch handles a wrong PIN or an unreachable card before any item is signed, and it only calls _setStatus. Nothing in this path writes to the file log that the rest of the desktop app is starting to use for token discovery and protocol arguments.

I want one line for the queue start, with the item count and the distinct formats. For each item I want a start line with the path and the size from FileInfo, and a done line with the elapsed time from a Stopwatch plus the same fmtLabel that goes into history, so the log and the history agree. The per-item catch logs the exception. In the outer catch no file ever started, so I log a failure for every queued item with the batch exception. That way each file in the log has a matching start or failure line. Redacting paths down to the file name probably belongs inside the DesktopLog helpers, and I still need to check that. I read the size before SignOne runs. If the file has vanished, FileInfo.Length throws inside the per-item try, so the failure is recorded as usual.

The test drives the program App, which calls DesktopLog.Initialize, through a real CAdES signature on a 12-byte file. It then reads every log file and asserts "sign.file start name=logged.txt bytes=12" and "sign.file done name=logged.txt format=Cades". That checks both the file-name redaction and the format label.